The deployment common struct definitions have no schema for the question type. As a result, anything that carries a Question, such as a deployment prompt with its allowed values and default answer, cannot be described or converted through the bindings layer. That type's definition needs to be present and correct.

The StructDefinitions class in evteto.vcenter.lcm.deployment.common currently ends after its constructor. It exposes no Lazy StructType for "com.evteto.vcenter.lcm.deployment.common.question", even though the Question binding class exists. I am writing the definition from that class. Its fields are data_item as a string, text and description as references to evteto.vapi.std localizableMessage, type as an EnumType over Question.InputType, allowed_values as a list of strings, and default_answer as a string. I am not marking anything optional, which follows what I am copying from the binding, though that is worth a second look. Both localizableMessage fields go through TypeReferenceImpl over a Lazy, as the other definitions do. That way, building question does not force the std definitions class to initialise.

The validators argument is null and the extensible flag is false, which matches the existing pattern. Other places that reference question probably should resolve to this member, and they need a check. A test should resolve question.Value and assert the struct name, the six field names and their types, and the bound type of Question.